When a castle character's body parts are merged into one mesh, they come out wrong. A part without a texture, such as an untextured head, throws off which texture each part samples, and the parts are not drawn where they stood. Each part should keep its own texture and position.

Today SkinnedMeshCombiner adds a texture only for meshes that have one, but the packed rectangles are indexed by mesh. One untextured part therefore shifts every later part onto the wrong rectangle. The UV loop has its own bug: it remaps a vertex before checking whether it has crossed into the next mesh, so the first vertex of each mesh after the first uses the previous mesh's rectangle. I'll give textureless meshes a blank 1×1 texture rather than skipping them, so the indices still line up. Then I'll move the boundary check ahead of the Lerp. Positions are also off. Each CombineInstance bakes world-space vertices, and the bind poses multiply by transform.worldToLocalMatrix, which is the wrong direction.

My fix is to bake vertices into the combiner's local space and use bones[i].worldToLocalMatrix * transform.localToWorldMatrix as the bind pose. The scene fixture also needs real quads, with the head one unit up and untextured. A test should pin two things. The head's first corner must map to u = 32/33, which is the body's 32 pixels plus the blank one. Skinned through its bone, that corner must land one unit above the model's pivot.